Opening the context-menu help in this form sometimes crashes with a null reference. It happens when no control has focus, or when the focused control has a name but no help tag while its parent does. Help should open without error in those cases, and simply do nothing when there is no help file.

Right now JALVOTIXHelp_ContextMenu reads this.ActiveControl.Tag without first checking that ActiveControl exists, so it throws when nothing has focus. The name branch has its own gap. When the outer check passes only because Parent.Tag is set, a named control with a null Tag still takes that branch, and Convert.ToString gives an empty file name, so the parent's help is never used. The else branch calls Parent.Tag.ToString(), which throws whenever Parent.Tag is null.

I'll check ActiveControl for null before anything else. I'll take the control's own tag only when it is named and its Tag is non-null, so a named control without a tag falls back to its parent. I'll switch the parent check to Convert.ToString, which turns null into an empty string. Parent is still dereferenced when the control's Tag is null, and a focused control with no parent is probably not possible here, but that is worth a look. Tests should cover three cases: no focus, a named control with no tag under a tagged parent, and an untagged control with no parent tag.